When a workflow is built, each Code shape's name, path and arguments should be stored exactly as the Code editor holds them. Arguments are optional, so a shape whose arguments were never entered must still build without trying to send a null value.

When the build loop meets a shape whose name contains "Code", it reads Data1 with GetXmlVal. It first pulls out SetCodeData, then takes SetCodeName, SetCodePath and SetCodeArgs from that fragment by string lookups. It passes the three strings as @codeName, @codePath and @codeArgs to the ATCode insert. The Code editor, by contrast, works on a CodeModel. So the same shape data is interpreted in two places, and the element names can drift apart. I would rather have the build turn Data1 into a CodeModel through a shared helper and read CodeName, CodePath and CodeArgs from it, than keep a second hand-written parse in the builder.

The case to watch is arguments. They are optional, so CodeArgs can be null, and the builder can't send a null parameter. The Code control therefore has to default CodeArgs to an empty string when it loads the model. The same change set also drops validation from the DB control, so its OK state no longer depends on server, database or command, and the form test has to expect that. A test should pin down that a Code shape with no arguments builds and stores empty arguments, and that name and path round-trip from the model.